The form caption buttons in this style path (the ones whose BackImage is set from a colored glyph) get a bitmap from the glyph set that does not follow the vector-drawn look. The FormButtonBase buttons and the MDI child buttons already draw theirs from the vector icon. These buttons should render the same way, at the right device scale, so they match the others and stay crisp at high DPI.

Right now the style setup picks a color from the active or inactive glyph palette and assigns style.BackImage from rs.GlyphSet.GetColored(GlyphOf(b), color, style.RightToLeft). That image takes no DPI into account. It is also made differently from the way FormButtonBase and the MDI child buttons draw their glyphs, which go through a path icon. So these caption buttons can look different from the others and probably scale poorly.

I'd give the nested button class a small per-button cache. It holds the last StyleGlyph and a PathIconRenderer built from rs.GlyphSet.CreateIcon(glyph) with a base of 96. Only when the glyph changes, or no renderer exists yet, do I dispose the old renderer and create a new one. On every call I set Color, DeviceDpi and RightToLeft and return GetImage(). The DPI comes from RibbonItem.LogicalToDeviceUnits(96). I'm keeping the cache per button because building a renderer on every style pass would create too many objects. Reusing the renderer while the glyph stays the same is cheap, and the color, DPI and RTL settings are still updated each time. One point still needs a look: whether a style change (a different rs) should also rebuild the renderer, since the cache only checks the glyph. Tests should cover three things: the button image changes when maximize toggles to restore, its color follows active versus inactive state, and it mirrors under RTL.